When a contact or coil is dropped into the ladder diagram editor, nothing tells the user what to do next. They should get a brief hint near the mouse: how to give the new element its variable, and how to turn the hint off. The hint should go away by itself and respect the editor setting that controls it.

The editor already has a static delegate, contactCoilAction, that runs after a contact or coil is inserted. It calls editor.ShowContactToolTipInfo(), but the editor has no such method, so the code does not compile. I am adding that method. It returns early when EditorSettings.Default.ShowContactCoilToolTip is off or when Owner is null, since there is no window to place a popup on. Otherwise it builds a SharedLibrary.TooltipPopup with StaysOpen false. The message joins the two localizable strings, StrShowToolTipForCoilContact and StrToTurnOffTheToolTipPlease, with a newline. The popup shows at the mouse for five seconds.

I queue the Show call through Owner.Dispatcher.BeginInvoke at ApplicationIdle rather than calling it directly. Insertion probably still triggers layout and focus changes, and a popup with StaysOpen false would likely close as soon as those land. Tests should check that nothing is shown when the setting is off or Owner is null, and that the popup appears and closes after the timeout.